The reader that loads CxF files into color sets, specifications, tolerances, metadata and spot inks is hard to follow. Several local variables have misspelled or misleading names. The list of spot inks that gets returned is called `test`. The illuminant/observer default is misspelled. A polarization flag and a tolerance dictionary key have cryptic names. A culture object is called "old" even though it saves no earlier setting. I want these names to say what the values are, so the import code can be read and reviewed easily. What the reader does and what it returns must stay exactly the same.

The import method builds several collections and returns them together as one tuple. The spot-ink list that fills the last slot of that tuple is declared as `test`. It gets an entry for every spot ink parsed from the spot-ink characterisation data, and is then returned next to `rtn`, the specification values, `tolerances` and `metaData`. Someone reading the return statement has no idea that `test` is real output and not scaffolding left over from debugging. I'll rename it `readSpotInks`, which says what it holds and matches the `List<SpotInk>` type in the tuple.

In the color-specification loop, the `IlluminantObserver` starts out as D50, 2 degrees, absolute white reference. A tristimulus spec, if present, then overrides it, and the result is stored in `ColorSpec.IllObs`. The local is spelled `ileuminantObserver`. That is just a typo, and it makes searching for the word harder. Likewise, `polZattr` holds the boolean `DevicePolarization` value that decides whether `PolFilter` is set to ON. `polarized` is the honest name. In the tolerance block, the `Tuple<string, string>` of qc-set id and color-spec id is named `TtoleranceInfo`. It has a stray capital letter and a vague meaning. Since the value is only ever used as the dictionary key into `tolerances`, I'll call it `toleranceKey`.

`ReadRemission` is the subtle one. It builds a fresh en-US `CultureInfo` and calls it `oldCulture`. That name suggests the code saves the thread's current culture and restores it afterwards, which it does not. The object is the culture used for parsing. When a sample contains a comma, its `NumberDecimalSeparator` is set to ",", and it is then passed to `double.TryParse` with `NumberStyles.Any`. Renaming it to `culture` removes the false hint. I am not going to touch how the separator gets switched or how values are floored and truncated. This task is about names only, and any change in parsing would change the data that comes out of the reader.

I'm keeping this to renaming locals instead of restructuring the method, for example by pulling the tolerance or spot-ink parsing into helpers. The method is long and would benefit from that, but mixing a restructure into a naming pass makes it much harder to check that behavior is unchanged. Every rename here is local to its method or block. The names don't leak into any public signature, and the order of the tuple items stays the same, so callers are unaffected. Before each rename I need to confirm that the new name doesn't already exist in the same or an enclosing scope, especially `culture`, `polarized` and `readSpotInks`. That would either fail to compile or, worse, shadow something. I'll leave the capitalised `ColorSpec` local and the unused `EAstmTableTypeType e` alone, and I'll make sure no new name clashes with the outer `catch (Exception e)`.

Other parts of the library probably have similarly garbled locals, in the CxF writer and in colour-math helpers. They would be worth the same treatment, but each needs its own look, and none of them has to change for this reader to compile. Within this file, all uses of each old name have to be updated together: both places `test` is used, the three uses of the illuminant object, and all four tolerance-key sites.

There is nothing new to test in terms of behavior, but a regression check should pin down that nothing moved. A CxF file that has a tristimulus spec, a polarized device entry, qc tolerance sets and spot-ink characterisation, loaded before and after, should give identical color sets, specifications, tolerance lists per key, metadata and spot inks. A remission string with comma decimals should parse to the same truncated values as before.